The side room does not keep working as a real session. The NonExistent and NeckOpener units show no code and do not leave when the right code is set behind a closed door. An ErrorDoor that goes away does not free the room for the next unit. A code entered for one unit stays set after that unit is gone, so it can carry over to the next. The room should send unit after unit. Every unit should show its code and leave on it, and a code should belong only to the unit it was entered for.

Today EHWUnitManager's OnDisable stops its coroutines and sets EHWManager.Inst.creation back to true, and nothing more. RadarUI.workCode keeps whatever was picked. The prefab list builds D1_NonExistent with only NonExistent and D7_NeckOpener with only NeckOpener, so neither unit has the manager that shows a code and sends the unit off on it. ErrorDoor has no OnDisable, so when it hides itself nothing sets creation back, and the room probably stops spawning after an error door. The existing tests hide all of this because they force a unit by name with Room("D1_EHWUnit") and then reuse the same unit for a second round.

I will fix this at the points where a unit ends. When EHWUnitManager is disabled, whether by success or by damage, it clears RadarUI.workCode. ErrorDoor gets an OnDisable that sets creation. Both NonExistent and NeckOpener get an EHWUnitManager so they follow the normal code flow. I could add code handling to each unit script, but that would duplicate what the manager already does. Clearing the code at disable means no unit can inherit the previous one's code, whatever the order of events.

The order of components matters for NeckOpener. Its click hides the radar, and the manager has to show the code after that, so NeckOpener comes first and EHWUnitManager second. For NonExistent the manager comes first. Its timing also changes. With the right code set and the door closed, it must still be there 4.5 s after the right click and gone by 5.1 s without hurting. When no code is set, the existing path still has to hurt once and move the camera to x = -500.

The current combined test has to be split. A new test runs the room as built: a fixed random seed makes the first unit a NonExistent. It clicks, sets that unit's code, closes the door, and checks the unit is gone after 3.2 s. It then closes the door again and runs 3.1 s with no damage, and checks that Room() now returns a different unit. The remaining test checks three things. First, a right code with the door left open hurts and clears workCode to 0. Second, a door reopened within a second hurts and removes the unit. Third, a wrong code hurts once more, bringing the count to 3.

The other tests need small additions. The NonExistent test should set its code and check that the unit is still present at 4.5 s and gone by 5.1 s. It then takes the next unit for the damage path. The NeckOpener test should check that the radar is active after the hurting click. The ErrorDoor test should check that creation is true once the door has gone away.